In the hardware sensor model, several names mislead readers. A boolean is named `isAlready` but means "static CPU and RAM values have been read". The backing field for `SensorCount` is misspelled `_SensorCoun`. The loop variable `firstSensor` keeps being used for every sensor in the enumeration, not only the first. Rename these so the code says what it does. Behaviour must not change.

The read routine walks the hardware sensors. It gets the first one from `getFirstSensor()` and calls `UpdateSensorValueInTable` with `SensorToRead` as the row index. It then advances through `enumSensor(ref ...)`, and the same variable is overwritten on each pass. Calling it `firstSensor` suggests that only the first sensor is handled, so I name it `sensor`. The flag `isAlready` guards a one-time call to `ReadCPUStaticValues` and `ReadRAM`, while `ReadCPUDynamicValues` runs on every call. `staticValuesRead` states that purpose. `_SensorCoun` is only a typo, so it becomes `_SensorCount`. The public `SensorCount` property keeps its name, and outside callers are unaffected.

Other files in the same namespace and in `elvoTor.Models.TemperatureSensors` are getting the same kind of cleanup: `debug` becomes `request`, `volume` becomes `rawValue`, and `usbFiles` becomes `imageFiles`. I keep this pass to renames and leave the logic alone. That includes the ordering in which the one-time guard is set only after both static reads. These are private names, so I still need to check for any remaining references to the old names within the class, for example in a constructor or reset path. If the build passes, that covers it. The tests only need to show that the sensor table fills as before and that the static values are read once across repeated updates.